The startup test reads grid cells with long inline expressions like CStr(m.DataGridView1.Rows(8).Cells(2).Value), and the monitoring tests keep their own private helper for the same job. The cell-reading logic should be shared by all test classes so the waits read clearly and match.

Right now the channel-switch part of the startup test waits with RunUntil on conditions spelled out in full. It converts DataGridView1 cell values with CStr and compares them, and one comparison uses Equals against Res("Errmsg001"). MonitoringTests already has a private shared Cell(row, col) that does the same read through its own Main reference. I want one helper in the Ui module, next to Res, that reads Forms.MainDisp.DataGridView1. Then both test classes can call it, and the startup conditions become Cell(8, 2) = "66" and so on.

Replacing Equals with = on the error-message cell changes the comparison slightly. Equals compared the raw Value object, while the new code compares CStr of it. If the cell holds the resource string, the result should be the same. I'll also check that m in this test is the same form as Forms.MainDisp; if it isn't, the helper would read a different grid. The private copy in MonitoringTests gets deleted so that name lookups resolve to the shared helper. The tests should behave exactly as before.